When one task throws an error during its update, the task update loop silently swallows the error. That leaves the remaining tasks in that frame without an update, and nobody can tell what went wrong. A faulty task should be dropped and its error logged, and the other tasks should keep running.

Right now the loop walks Tasks by index and calls task.Update(gameTime). Completed tasks are collected in tasksToRemove and removed after the loop. Everything sits inside a try with an empty catch. So an exception from one task aborts the whole pass. Later tasks skip their update for that frame, and the cleanup of tasksToRemove after the loop is skipped too. The faulty task stays in the list, so it probably throws again every frame and starves the tasks that come after it. And because the catch is empty, the error is never seen.

I'll put a try/catch around each task.Update call. When it throws, I write the exception to Debug.WriteLine, add the task to tasksToRemove, and continue, so the IsComplete check is skipped for that task and the next task still runs. The outer catch stays as a safety net but also logs now. A test should register a throwing task between two normal ones and check three things: both normal tasks update, the throwing task is removed after that pass, and it doesn't run on the next pass.